Turning off the on-screen keyboard's automatic pop-up does not work reliably, because the app writes and reads the SIP setting under a wrongly formed registry path. The TurnOffAutoDeploy value should be stored and read at the ControlPanel\SIP key under the current user, so the setting actually takes effect.

Both the writer (the method that sets TurnOffAutoDeploy to 1 when AutoKeyboard is off) and PrectiRegSIP open the SIP key under Registry.CurrentUser with the subkey name "\\ControlPanel\\SIP". That string starts with a backslash. Subkey names passed to OpenSubKey and CreateSubKey are meant to be relative to the parent, and a leading separator is at best unreliable. So the open may return null every time, or the create may land somewhere other than HKCU\ControlPanel\SIP. Then PrectiRegSIP takes its "return nothing" path and the value the system reads is never changed. The fix is to use the relative name "ControlPanel\\SIP" in all three calls.

I keep the existing null-check-then-create flow and the write access flag as they are. I only correct the path, so behaviour is the same when the key already exists. A test should check three things. The value ends up at exactly HKCU\ControlPanel\SIP. PrectiRegSIP reads back what was written. Creation works when the key is missing. Other places that build this path probably need checking too.